In the krpano XML builder, the first parameter of AddNavigationHotspot is called "id", yet it only fills in the hotspot's name attribute. The word "id" is easy to confuse with the scene_id_<navto> variables that the click handler looks up. The parameter name should say what the value actually is, so the method's signature reads correctly.

Right now AddNavigationHotspot takes a string called id and assigns it straight to s_name.InnerText, which makes it the hotspot's name attribute and nothing more. The doc comment, meanwhile, describes ids in a different sense: at click time the hotspot builds the variable name scene_id_<navto> and loads a scene from its value. Having "id" in both places invites a reader to think the argument has something to do with that lookup, when it is only a label for the hotspot. I'll rename the parameter to name so it matches the attribute it sets. I'm not renaming s_name, which already describes the attribute.

Behaviour is unchanged, because the same string still ends up in the name attribute. The method is private, so no outside caller is affected. I should still check for callers inside this class that pass the argument by name, since "id:" labels would stop compiling. A test only needs to confirm that the generated hotspot's name attribute equals the string passed in.